The comment above the pond maker modeling element suggests PRE_5_0_CALC_ACCESSORS_DONTUSE is just another name for the pond auto-size worksheet kind. That misleads readers into treating the two as interchangeable. The comment should state plainly that the element must not use that kind.

The pond maker element is built with DataType.POND_AUTO_SIZE_SUBMENU. The comment explains that the H&H loader factory (087) and the solver (085) both handle that kind. It then calls PRE_5_0_CALC_ACCESSORS_DONTUSE an alternate name for it, while also saying neither component handles it. Those two statements pull against each other. A maintainer could read the first one and swap in the other constant, and the results under pondMakerId would probably never load.

I'm rewording only that clause so it says this is not the kind to use, and I'm keeping the reason that neither handles it. The constructor call and its arguments stay exactly as they are, so behaviour does not change and no test is needed here. It is still worth a quick look at whether other comments near uses of PRE_5_0_CALC_ACCESSORS_DONTUSE carry the same alias wording.